The data repository's insert and lookup methods use local variable and parameter names that describe the wrong thing. A PoiType parameter is called `route`, a HistoryElement is called `account`, parsed route nodes are called `signup`, and a FavouriteDetail is called `rout`. Some names carry no meaning at all, such as `eee`, `tmp2` and `d`. This makes the code misleading to read and easy to get wrong when editing. Each name should say what the value actually is. Behaviour must not change: what gets written to or read from the database stays the same.

This class wraps the SQLite connection with a set of `Insert` overloads and getters. Many of their names look copied from other methods and never updated. `Insert(Model.PoiType route)` sets `Status` to true, picks an `ImagePath` from a switch on `Id` for ids 1 to 8, and inserts the object. Nothing in it is a route. `Insert(HistoryElement account)` inserts a history element under an account name. `Insert(RouteDetail detail)` parses into a local named `Route`, which is capitalised like a type. Both node inserts keep the parsed result in a variable named `signup`. `UpdateFavoritiesPosition` takes a `rout`. The adjacent-node loader uses `eee`, `tmp2` and `d`. `GetPOIById` calls the parsed result `position`, which suggests coordinates rather than a POI.

The cause is plain naming drift, so the fix is renaming only. I give each identifier the name of what it holds. The PoiType parameter becomes `poiType` and the history parameter becomes `history`. The parsed route detail becomes `routeDetailSQL`, matching its `RouteDetailSQL` type. The parsed nodes become `parsedNode`. The favourite parameter becomes `route`. The table snapshot becomes `storedNodes`, the matched row `nodeSQL`, and its parsed form `node`. The POI result becomes `parsedPoi`.

I could go further and restructure some of this code, for example the hand-written switch of icon paths or the repeated parse-then-insert pattern. I am keeping this to renames so that it can be reviewed as obviously behaviour-neutral. Every SQL call, query string, argument order and control path stays exactly as it is. The companion edits elsewhere follow the same idea. `favouriteIDs` is really a single POI id in `SetFavouritePOIs` and a single route id in `SetFavourites`, so it becomes `poiId` and `routeId`. The misspelled `pPostion` in the JSON deserializers becomes `pPosition`.

There are some points to watch. Parameter names are part of a C# method's surface, because callers can pass named arguments. So I still need to search for any call that writes `route:`, `account:` or `rout:` against these methods, or `favouriteIDs:` against the service methods, since those calls would stop compiling. The XML `<param name=...>` tags must be updated together with the parameters, or the documentation warnings will point at names that no longer exist. Inside the adjacent-node loader, the new local `node` lives in an inner block. C# rejects a local that reuses a name from an enclosing scope, so I need to check that this method has no other `node` in scope. The lambdas there use `x`, and the loop variable is `item`, so those do not clash. In `Insert(AdjacentNode node, string mainNode)`, `parsedNode` must replace every former use of `signup`. That includes the `NodeID` read used for the duplicate check and the one used for the new `RouteNodesAdjacentSQL` row, so they keep reading the same object.

Nothing else in the project should need to change, apart from callers that use named arguments. Type names, method names and database columns are untouched, so the stored schema and existing data are unaffected.

Since the intent is zero behavioural change, the value of tests is in pinning what must stay the same. For inserting a PoiType, a test should check that `Status` is set to true, that a known id such as 3 gets `icon_bike_cafe.png`, and that an id outside 1 to 8 leaves `ImagePath` alone. `GetPOIById` should still return null for an unknown id and a parsed POI for a stored one. Inserting an adjacent node twice under the same main node should still produce only one `RouteNodesAdjacentSQL` link. A build with warnings enabled also confirms that the doc comments match the new parameter names.